The graph summary window still depends on the external ExcelOpenXmlManager2, HistogramLib, HistogramLib.NET, PowerPointManager and SheetManager assemblies. It also uses the old Obrazo-era data point type and the "Sample…" statistic names on BasicStatisticsOutputContents. Those libraries and names are being retired in favour of the project's own sheet helper and the current engine output model, so the window no longer builds against the updated models. The summary has to keep working with the current models. Mean, standard deviation, variance and the standard deviation confidence interval must show the same values, and the Korean conclusion sentence must read as it does now.

Right now this window imports ExcelOpenXmlManager2, HistogramLib, HistogramLib.NET, PowerPointManager and the external SheetManager namespace. It keeps its linear bar points in an IList<ObrazoDataPoint>. It reads SampleStandardDeviation, SampleVariance, SampleStandardDeviationLower and SampleStandardDeviationUpper from BasicStatisticsOutputContents. Those values go into the stdev and variance text blocks, the stdev confidence interval text blocks, and the conclusion sentence, which tells the user the mean and the sample standard deviation ("표본 표준편차").

The output model now exposes these values as StandardDeviation, Variance, StandardDeviationLower and StandardDeviationUpper. The sheet helper is now a QI4A.SheetManager class, and the new windows already refer to it as SheetManager.ColumnItemForList. The parameter object GraphSummaryChartParams also takes a SheetManager.ColumnItemForList and a HistoBin. So I am dropping the external usings and adding `using static QI4A.SheetManager`. That keeps nested types like ColumnItemForList reachable without a prefix, which is less churn than qualifying every use.

The data point type becomes QdaDataPoint. I'm assuming it has the same shape as ObrazoDataPoint, but I still need to check that the plotting code which fills dataLinearBarPoints compiles against it. Some Obrazo-prefixed types are still in use elsewhere, for example the cause-and-effect level 2 and 3 containers, so this rename applies only to this window. Any HistogramLib types still used further down, such as histogram binning, also need a look to confirm they now come from CommonQILibrary or this project.

On the statistics, I'm only mapping names one to one. The text blocks keep their sample-prefixed control names, and the conclusion still says 표본 표준편차. I have to confirm that StandardDeviation and Variance in the new model are still the sample (n−1) values. If they were population values, the label would be wrong. The P-value check against 0.05 and the Box-cox wording stay as they are. A test should build a BasicStatisticsOutputContents with known StandardDeviation, Variance and StandardDeviationLower/Upper strings. It should then check that each one lands in the matching text block, and that the conclusion contains the mean and the standard deviation in the expected sentence. It should cover P values on both sides of 0.05. Finally, the project should build with the five external references removed.